In the Appington test ad service, the local that holds the ClosePosition child is named closeTransform. It is really a GameObject, not a Transform, which makes the close-button reparenting code confusing. It should be renamed to match the object it holds, with no change in behaviour.

The setup code looks up the "ClosePosition" child and stores its GameObject in a local called closeTransform. Every later use then reads as closeTransform.transform, which looks like a Transform's transform and hides what is going on. The code finds the CloseX button under that object and detaches it while the scaler fits the ad to _renderCamera. Afterwards it resets the position object's localScale to one, reparents the button under it and zeroes its localPosition. The comment already talks about "ClosePosition", so naming the local closePosition makes the code match the comment and the child's name.

This is a pure rename inside one method. The local is only used within it, so nothing else needs to change. The FindChild calls, the detach and reattach order, and the scale reset stay exactly as they are. No new test is needed. At most, a check that CloseX ends up under ClosePosition at zero offset after scaling would confirm that behaviour is unchanged.